The card control gives wrong results when it is given a card to show. The expired overlay, the time-limit flag and the recharge button are computed from whatever card the control held before, not from the card now being shown. When the control returns early because a card is invalid, it never reports that it has finished. When the card is the same as the one already shown, the control's stored card is not kept in step. This can leave stale expiry and recharge state on screen and leave callers waiting forever. All of these paths should reflect the card passed in and signal completion.

The coroutine that sets up a card takes a `card` argument, but the block that works out `isLimitedCard`, toggles `layerExpired` and decides whether `btnRecharge` is active reads everything from `this.currentCard`. It only runs that block when `this.currentCard` and its `Data` are non-null. If the control is being reused, those values still belong to the previous card. If the control is fresh, the block is skipped and `isLimitedCard` keeps whatever value it had. The outcome is expiry and recharge state that belongs to the wrong card.

I'll base that whole block on `card.Data`. That covers `IsTimeLimitCard`, `IsExpiredCard`, the `CT_CardInfos` lookup by `CardID`, the `dicCardDurationInfos` lookup, and the `ExtendCount + 1 <= ExtendLimitCount` check. I'll also reset `isLimitedCard` to false before the null check on `card.Data`, so a card with no data never inherits the old flag. The alternative would be to assign `currentCard = card` first and keep reading from the field. That still depends on ordering elsewhere in the method, so reading from the parameter is more direct. It also assumes `card` itself is non-null at this point, which probably already holds because earlier code uses it. I should confirm that.

Two other paths need fixing. In the `isSame` branch, `isComplete` is set but `currentCard` is never updated to the passed object. I'll assign it there so the field matches what is displayed, even if the instance differs. The two invalid-card exits call `Display(CardDisplay.Invaild)` and then `yield break` without setting `isComplete`. Anything polling that flag probably hangs, so I'll set it true before each exit. I should also check whether callers treat `isComplete` as meaning success rather than finished, since an invalid card will now report complete.

A test should do three things. First, show a limited, expired card and then a normal card on the same control, and check that `layerExpired` and `btnRecharge` turn off and `isLimitedCard` is false. Second, check that the recharge button follows the extend-limit rule for the new card. Third, check that `isComplete` becomes true for both invalid-card paths and for the same-card path.